We want element query nodes in the RevitModel library, such as getting an element's type or checking whether it has a named parameter. Adding them must not break the build or change which Revit or Dynamo types existing nodes, including the family-from-instance helpers, operate on.

Inside the RevitModel namespace, a new static class named Element is being introduced. Simple type names written inside that namespace will now bind to the namespace's own type before any imported one. Right now this file casts to a bare FamilyInstance in two places: once on element.InternalElement, and once on the result of doc.GetElement(input.Id). It also imports Autodesk.Revit.DB.ExtensibleStorage, which nothing here uses. I don't want FamilyInstance to resolve differently, or become ambiguous, as names shift or other imports bring in a same-named type (Revit.Elements has one). So I'll spell out Autodesk.Revit.DB.FamilyInstance.

I prefer full qualification over a using alias because it is local and explicit. It also matches what other files in this sweep do with Autodesk.Revit.DB.Element. I'm dropping the unused ExtensibleStorage import to cut the imported names. Behaviour should stay the same: input.Symbol.Family still comes from the Revit DB instance. The test I care about is a clean build, plus a family lookup that still returns the right family from a placed instance.